Many helper calls in this module use short, meaningless names such as aaum, aarr, aasy, aatb, abor, pml, aavi, aaxk and aayj. Someone reading the clone, bounding-box, arc-tangent or line-style code cannot tell what each call does without opening its body, so reviewing and changing this code is slow and easy to get wrong. These helpers should have names that state their purpose: constructing, accessing a part, rotating, copying an ID, releasing or destroying. The same names should apply in every file that uses them. Behaviour must not change.

Right now this file's logic is readable, but its helper calls are not. GetBounds builds the result rectangle with aaum(bounds, x - radius, y - radius, radius + x, y + radius). The clone routines call aarr, aasy and aaux on freshly allocated memory. ToTextTsElement and ToArcTsElement forward to aarv and aatb. The arc tangent code turns its result a quarter turn with abor. GetBoundingBoxCenter starts by calling pml(center), and RegisterAtExitCleanup passes &aavi to _atexit_m. In each case the meaning has to be reconstructed from the surrounding code or from the callee's body. The names themselves carry nothing.

The definitions in the sibling file make the intent clear enough to name each one. aasy, aarr and aaux copy an element into new storage, so they become ConstructArc, ConstructText and ConstructTextStyle. aatb and aarv return a pointer at a fixed offset into the element, so they become GetArcPart and GetTextPart. aaum initialises a rectangle and becomes ConstructRect. pml is called on a point before both coordinates are written, and I read it as ConstructPointAtOrigin. abor takes a vector and an angle of plus or minus a quarter turn, so it becomes RotateVector. abhk becomes ConstructLineArc, aavy CopyElementIdTag, aaxp SetLineStyleColor and aayj DestroyRevitLineStyle. The two atexit targets become ReleaseDefaultTextStyle and ReleaseRevitLineStyle.

The rename has to happen at definitions and call sites together. I could instead keep the short names and add wrappers or comments at each call site. That doubles the surface and leaves the cryptic symbols as the real API, so I am renaming the symbols themselves. Other files call the same helpers: the sibling Module1 partials use aagl, aagp, aazj, aays and the abcc-family host-element getters. Those get descriptive names in the same pass, so nothing is left half-renamed. Every file has to agree, or the build breaks.

Overloads need a check, because the new names reuse existing ones. ConstructRect is called with one argument elsewhere and with five arguments here, so both forms must exist under the new name, and the calls must stay unambiguous. Renaming aagl to ConstructElementBlock places it next to an existing ConstructElementBlock that takes a Group. The parameter types differ (CGrElementBlock* against Group), so overload resolution should pick correctly, but I will confirm that no call site passes something that could bind to both. The _atexit_m calls take the address of a static method, so the function-pointer expressions must point at the renamed methods with unchanged signatures.

Comments that quote the old names need updating as well. Examples are the DeleteLineStyle note about the line style being torn down, the ConstructCliDcParams exception note and the RefreshPolylineElement summary. Otherwise the documentation would point at symbols that no longer exist. I will also search for any remaining references to the old names, including in strings or reflection, though I expect none.

Since this is a pure rename, behaviour is the thing to pin down. A test should check three things. First, cloning an arc, a text and a text style still produces byte-for-byte copies, including the string copy at the text's offset 160. Second, GetBoundingBoxCenter still returns the midpoint of the rectangle's corner values at offsets 8/32 and 16/40. Third, the arc tangent is still rotated by a positive quarter turn when sweep is above zero and by a negative one otherwise. If the project compiles and these results are unchanged, the rename is done.